The flow type administration pages (editing a type, its Excel query columns, its steps) rely on helpers in the shared page code class that do not exist yet. The class only loads the signed-in user and builds the run delete link. The pages also need to read a flow type by id, build an update clause from column and value lists, count the rows of a query, read a form's stored title fields, check a user's rights and render page links. They also read some settings fields. Until these exist, those pages cannot build or work.

Today this helper class holds a handful of settings strings and the login name. It loads the signed-in account's row into rowLoginUser. Its one piece of flow logic returns a Delete link only when that row is an admin or matches the run's beginning user. The flow type pages call more than that. They want the flow_type row for a FLOW_ID, a record count for an arbitrary query, the field_title stored in sys_flow_form_title for a flow and form, a rights check, and a simple pager. They also read fields such as strSystemId, strSystemName, strBaseRemoteWan and strAddUpdateEditSql, plus a key column and value that an insert puts first. On this database there is no such key, so both of those stay empty strings.

The fiddly piece is turning "c1,c2" and "v1,v2" into "c1=v1,c2=v2". Splitting the values on commas is wrong, because a quoted SQL literal can hold a comma. So I split the columns on commas and tokenise the values with a regex. The regex takes either a single-quoted literal, with '' as an escaped quote, or a run of non-comma characters, and I zip the two lists. Zip quietly drops extras if the counts differ. That is acceptable for the callers, which build both lists together, but it means a malformed value list shortens the clause instead of failing. For the count, I wrap the query as a derived table with an alias rather than rewriting its select list. That works for any SELECT the pages hand in, ORDER BY aside, which some databases reject inside a derived table, so callers should probably not pass one.

For rights I keep the same rule as the delete link: an admin holds everything. Any other user passes only if the action appears in his comma list. The check is false when nobody is signed in, and a null list counts as empty. The intType argument is accepted for the callers' signature but does not affect the result. ShowPager computes the page count by ceiling division. It renders the current page as plain text and the others as ?pager=n links. With no records it yields an empty string, and it assumes a positive page size. GetFormTitleData returns false and leaves the ref string alone when no row is stored.

Tests should pin a value list with a quoted comma and an escaped quote producing the right SET clause. They should check the pager's link versus plain text for the current page, and that the rights check passes for an admin, for a listed action, and fails for an unlisted one or without a login. The flow type page tests then exercise the helpers end to end.